Each service mapping dialog (Toodledo notes and tasks, Dropbox, Gmail, Pocket Informant and others) copies the same mapping fields to and from the shared form controls by hand. That includes name, user, password, sync directions, deletes, confirm deletes, overwrite, the Outlook folder, and the remote folder name and URI. The copies are near-identical and easy to let drift: a field can be forgotten in one dialog but not another. The Toodledo dialogs also reach into the user settings to decide the auth browser mode. The wanted outcome is that the dialogs share one consistent way of loading and saving the common fields, so every service behaves the same.

Right now the Toodledo notes dialog's constructor sets txtName, txtUser, the five sync checkboxes and calls SetFolder from the NotesFeedMapping. GetNotesFeedMapping writes all of those back, plus DocumentFolderName and DocumentFolderUri from Remote and the folder's EntryID and StoreID. The same block appears in the Dropbox, Pocket Informant and Gmail notes dialogs and in the Toodledo task dialog. The task dialog stores the remote under GoogleFeedName and GoogleFeedPath instead of the document folder fields. ReadRemote hands the whole _settings object to frmTaskToodleDoFeedMapping.ReadFolders only so it can check USE_NATIVE_AUTH_BROWSER7.

I'm moving the shared copying into the base frmServiceFeedMapping as one Exchange(bool save, mapping) call. The direction flag keeps load and save next to each other in one place, so they can't disagree. The base must handle both the notes and the task mapping types, since they keep the remote in different fields. I'll check that it treats the password as Pocket Informant and Gmail need, and as Toodledo and Dropbox do without it. The base constructor also gets a window title and two flags. Toodledo passes false, false, while Pocket Informant and Gmail pass false, true, and I need to confirm which flag means "has password". The base should expose NativeAuth, and ReadFolders should take that bool instead of UserSettings, so the dialog no longer digs into settings.

Order matters in the constructor. Exchange(false, …) has to run before AddOption and before SignIn, because SignIn probably reads the user field and the selected folder. Service-specific extras stay in the subclass after Exchange: AutoSyncCategoryWithFolder, and GoogleAccountType = "Toodledo" set after saving. A test should round-trip a mapping through the dialog and expect every common field back unchanged, including the folder IDs and the remote name and URI. It should also check that NativeAuth picks AuthMode.Native versus InternetExplorer.